Setting a design item's colour throws an index-out-of-range exception when an opacity was already recorded for that item name before any colour. Setting a colour should work whatever was recorded first, so designs can be built up in any order.

When the name is already in DesignItemNames, both colour setters look up its index i with IndexOf and then write DesignItemColors[i] directly. That assumes the colour list is parallel to the name list and at least as long. If the name was first registered by an opacity call, the name list grows but the colour list probably does not. It can then be shorter than i, and the assignment throws. The overload that takes a Color and the one that takes a colour string both follow this path, so both need the fix.

I'm padding DesignItemColors with empty strings until its Count exceeds i, then assigning. That keeps the parallel-list layout and the index alignment intact. It means less churn than changing the opacity path to also push a placeholder colour, and it also covers lists that are already out of step. Readers of the colour list will now see "" for items with no colour, and that probably needs checking. A test should record an opacity for a name first, then set a colour through each overload, and confirm the colour is stored at the name's index without throwing.